The typed `show` command only prints text from labels: uGUI Text, dfLabel and dfRichTextLabel. Pictures and sliders are left out, so from the console you cannot tell which sprite a character part is wearing or where a slider sits. `show` should also list images by their sprite name and sliders by their value and range. Tests can then check what is on screen through `show` alone.

Right now the loop in the show code calls GetComponents<Behaviour> on each object. Inside the loop, one chained conditional pulls text from Text, dfLabel or dfRichTextLabel and gives null for everything else. A line is printed only when the component isActiveAndEnabled and the text is non-empty, so Image, dfSprite, Slider and dfSlider never appear. The ternary chain is already hard to read at three cases. I'll move it into a helper with a type-switching `switch`, renaming the loop variable from `label` to `part`, and keep the existing active and empty check unchanged.

An image renders as its sprite name in brackets, which sets it apart from a label that happens to hold the same text. A null sprite or an empty name should give null, so the line is skipped the same way an empty label is. Sliders print their value with min and max through one shared formatter for both UI kinds. It uses CultureInfo.InvariantCulture so decimals stay stable across locales, which probably means adding a System.Globalization using. The scene setup elsewhere needs body parts to carry sprite names, apart from hats, whose sprite comes with the hat. The bunker test can then assert the first lines of `show`, such as "hat: [hat_cap_dad_a]", through a small helper that captures the output.